The toast view model has accumulated compiler and analyzer warnings for things that serve no purpose. Out-variables from the concurrent dictionary lookups are named and then never read. Page instances go into a local variable that is used exactly once. Nearby code also compares a bool to true and spells out a namespace that is already in scope. This noise hides real warnings and makes the code harder to read. The cleanup should remove it without changing any behavior of the toasts, silent tasks or browsing.

In the toast view model, each silence check calls TryGetValue on SilentTasks or SilentBrowsing and binds the result to a named variable, silentTaskId or browseId. Only the boolean return matters, and the value is never used afterwards. The same is true of TryRemove on SilentTasks when a new TaskVM is created: val is dropped. Several methods also create AuthPage, BeingBrowsedPage, MessagePage or LogPage into a local called page and assign it to Content on the next line. None of this is wrong, but every instance raises an unused-variable or simplification warning.

I will use discards for the out parameters. A discard keeps the call shape and makes it plain that only the success flag counts. TryRemove has to stay, because its side effect is clearing the silence mark, and its comment explains why that matters. Swapping TryGetValue for ContainsKey would also work. I am keeping TryGetValue so the change stays purely mechanical and no lookup semantics move. The page locals get inlined straight into the Content assignment. The LogPage construction stays inside the ExecuteInMainDispatcher lambda, so it still runs on the main dispatcher.

The same kind of noise appears in the task view model, and I am cleaning it up there too. IsRetryVisible compares _repeatTask == true, which is redundant only if _repeatTask is a plain bool. It is probably declared as one, but I should confirm that, because on a nullable bool dropping the comparison would not compile. CancelTask qualifies TTaskIdent with ElriNex, which should be redundant if that namespace is imported there. I still need to check that. No new tests are needed. The existing behavior to keep is that a silenced task or browse id produces no toast, and that a reused task id shows a toast again after its mark is cleared.